The voyage rules still declare their own copies of the voyage enums (kind, phase, leg, tiller offer, halt key, stall action), and several member names describe the wrong outcome. A second stop-key press on a halted party boat reads as "send her home", when it should let her continue the voyage. A stalled boat reads as "drift home" or "heave to", when it should arrive or chart a new course. A player on his own party boat under way is offered the tiller, although her helmsman steers until he has taken the wheel. The rules and their names should say what actually happens, from one shared set of types.

Right now the rules class sits beside six enums declared in the same namespace: VoyageKind, VoyagePhase, VoyageLeg, TillerOffer, HaltKey and StallAction. The pure methods return their members. OnTillerAsk gives None when the player is not aboard and LetSteer when the boat is Idle. For anything else that is not his own party voyage it also gives None. For his own party boat it gives AutoTiller if he took the wheel and YourTiller if he did not. OnHaltKey gives Halt whenever Halts allows it. If not, it gives Home for a party boat of the same player that is Moored and flagged halted, and Refused in every other case. The stall check gives GiveUp once fruitlessCharts reaches MostFruitlessCharts, and it does that before it looks at time. It then gives None below StallSeconds, and after that DriftHome on the last leg or HeaveTo elsewhere.

The names describe outcomes the runner does not produce. The halted boat's second press carries her on with the voyage, so "Home" is wrong. A boat that stalls on the last leg is treated as arrived, not drifted home. A boat that stalls short of it gets a new chart, not a heave-to. Keeping these declarations in this file also means they live apart from the rest of the shared voyage vocabulary. Other files are moving to the same kind of names (a Kolony kind, Idle as the resting helm state), so I am taking these enums out of here and using the shared definitions. I still need to confirm that those definitions exist with exactly the members I reference: SteerOn, Resume, Nothing, Arrive and Rechart, plus the unchanged Idle, Moored, Party and so on.

The tiller change is more than a rename. Offering YourTiller to a player on his own party boat while she is under way is wrong, because her helmsman steers her. Only once he has actually taken the wheel is there anything to offer, and that offer is to let her be steered on. So the untaken-wheel case now returns None and the taken-wheel case returns SteerOn. I could have kept two distinct members for the two cases, as the current shape suggests. But one of them would mean "nothing to offer", and None already says that, so a separate member would be a second name for the same result.

For OnHaltKey I keep the conditions exactly as they are: party kind, same player, Moored and halted. Only the results change, to Resume and Nothing. A boat moored without the halt flag still refuses, now as Nothing. I update the doc summary and the inline comment so they say "on" rather than "home". For stalls the order of checks stays as it is. Fruitless charts still win before StallSeconds, and the leg only picks between Arrive and Rechart. The Idle-first branch of the tiller check also stays, so a boat at rest still offers LetSteer to anyone aboard, whether or not the voyage is his.

Every caller that switches on these members has to follow: the runner that acts on the stall result, the key handler, and the hover text that words the tiller offer. Any of them that still names YourTiller, AutoTiller, Home, Refused, DriftHome or HeaveTo will fail to compile, which helps. The behavioural change is the one the compiler will not catch. A hover prompt that used to show for the untaken wheel will now see None and should show nothing, and I need to check that it does.

Tests should pin the tiller table. Not aboard gives None. Idle gives LetSteer even when the boat is not his. His own party boat under way gives None without the wheel and SteerOn with it. Another player's boat gives None. For the halt key: a sailing boat gives Halt, moored and halted gives Resume, moored without the flag gives Nothing, and a settlement-kind boat gives Nothing. For stalls: fruitless charts at the limit give GiveUp even at zero seconds, time below the threshold gives None, and past it the last leg gives Arrive and an earlier leg gives Rechart.